The codebase has redundant casts, such as (int) on values that are already int, (UIElementButtonState)0 where a plain 0 converts implicitly, and (UIElement)null where null works. They add noise and trigger analyzer warnings. They should be removed, with behaviour left exactly as it is.

In this file the default branch of the message switch passes (int)m.Msg to NativeWindowMethods.GetWindowMessageName, and GetButtonState starts its result as (UIElementButtonState)0. The int cast on m.Msg is probably an identity cast, since m.Msg is already an int. C# converts the literal 0 implicitly to any enum, so the enum cast adds nothing either. Removing both leaves the compiled code the same. It is a cleanup, not a fix.

The only risk is overload resolution. If GetWindowMessageName has overloads taking other integer types, dropping the cast could pick a different one. I still need to check that before editing. The same cleanup applies across the project: identity casts on constants such as SW_SHOWNA, RDW_* flags and WM_* case labels, enum-zero casts, and null casts where only one overload fits. No new test is needed. The existing suite and a build with no new warnings or errors should confirm nothing changed.